The RefillDetails timer on this administrative form is created without an owning component container. Nothing ties it to the form's lifetime, so it may not be disposed when the form closes. It should be released along with the form's other components.

In InitializeComponent the timer is built with the parameterless System.Windows.Forms.Timer constructor. A timer made that way is not added to any IContainer, so the designer's usual Dispose path, which disposes `components`, never reaches it. If the timer is still enabled, it can probably keep firing its Tick handler after the form has been closed. The fix that follows the normal WinForms designer pattern is to create `this.components` as a new System.ComponentModel.Container and pass it to the Timer constructor. I create the container just before the timer so it exists when the timer needs it.

I still need to check whether `components` is assigned anywhere else in this method. A second assignment would orphan whatever the first container holds. I also need to confirm that the form's Dispose override actually disposes `components`.

The rolePopup PopupMenu and other DevExpress components are also constructed without the container. I am leaving them as they are for now. A test should close the form and confirm that RefillDetails is disposed and no longer raises Tick.